Data-access classes across the priraTia namespace read string columns with a redundant `(string)` cast placed in front of `.ToString()`, which already returns a string. This clutter misleads readers about what is being converted. It should be cleaned up consistently without changing behaviour.

When this collection loads `NesneBaglanti` rows, it fills `VeriTipi` and `MetinDeger` with `(string)dr["..."].ToString()`. The cast binds to the result of `ToString()`, which is already a string, so it does nothing. A reader might think the column value itself is being cast, and that confusion is why I want it gone. The loading code for `NesneBilgi`, evrak, and stok-type records uses the same pattern, so I'm doing the cleanup across all of them and not just in this file.

The other option would be to cast the raw column value directly, as in `(string)dr["..."]`. That would change behaviour, because a non-string column type would start throwing. Dropping the redundant cast keeps the current semantics. The DBNull guards stay in place, and so do the real unboxing casts for `double`, `DateTime`, `long` and `int`. Since nothing changes at runtime, a test only needs to confirm that the loaded string properties still equal the stored values and are left untouched when the column is null.